The rewards window code is hard to read and maintain. Locals are called things like original1, original2 and nullable1, LINQ calls carry redundant type arguments and casts, and the scroll-to-completed logic goes through a chain of temporary nullables to compute a single clamped value. Anyone touching the arena, cyclic-event or progress reward lists has to decode this first. I want the window, and the reward entry script it drives, rewritten so the intent is obvious. Behaviour must stay exactly as it is: the same entries, position ranges, progress labels, completed marks and initial scroll position.

Today SetRewards loads two prefabs, the reward entry and the bottle slot, into locals named original1 and original2. For each reward it instantiates an entry and binds it one of two ways. In the progress case it calls BindProgressRewards with the index. If the entry's completedIcon ends up active, it adds the entry's autoPanel height plus the scroll behaviour's vertical spacing to a running float? called nullable1. Otherwise it works out prevPosLimit from the previous reward's "End" plus one, with 1 for the first entry, and calls BindRewards. Afterwards it fills the stack panel. If any height was accumulated, it scrolls to the top soft limit plus that height minus half the working-area height, clamped between the top and bottom soft limits. Then it starts the Refresherer coroutine, which waits 0.6 seconds and refreshes the panel.

Nothing here is broken. The problem is that the names say nothing. entryPrefab, bottleSlotPrefab, entryObject, entry and completedHeight describe what each value holds. The clamping block goes through nullable2 and nullable3, but nullable2 is always built with a value, so the HasValue branch on it can never take the empty path. That makes the whole block one Mathf.Clamp call passed straight to SetScrollY, with completedHeight.Value as the only nullable read, and it sits inside the existing HasValue guard. The running sum can likewise be written as GetValueOrDefault plus the two floats, with the float converting to float? implicitly. That is the same arithmetic without the explicit new float? wrapping.

I am keeping the structure as it is and not reworking it further, for example by making progress accumulation a separate pass or replacing ElementAt with a materialised list. That would change how the enumerable is iterated, and this should stay a pure readability change. The generic arguments on Count, ElementAt and Instantiate are inferred identically. The object cast in the yield return is redundant. Instantiate without the UnityEngine.Object qualifier should resolve to the same inherited static, since the window probably derives from MonoBehaviour through GenericWindow; I'll confirm the build picks that. One thing I do need to check is ReplaceWith. Dropping the IEnumerable<GameObject> cast could select a different overload if the ItemsSource type has one taking a List, so I'll look at its signatures before relying on that.

The edge cases stay where they were. An empty rewards list still produces no entries and no scroll. A progress list with nothing completed leaves completedHeight null and skips scrolling. A first entry still gets prevPosLimit of 1. The arena branch keeps the modulo of CurrentArenaSeason over the season count, only without the explicit type arguments.

RewardEntryScript gets the same treatment. In BindRewards, num becomes posLimit. In BindProgressRewards, num1, num2 and flag become requiredPoints, reachedPoints and completed, and the object casts on the Translate.WithParams arguments go. In DisplayRewards the interface casts around the dictionaries and their Count go, and the object cast on the ToEnum argument goes. Those conversions happen implicitly anyway, so the formatted label and the bottle array size are unchanged. The rest of that file should get the same kind of cast cleanup where it is clearly redundant.

A test should pin the observable results rather than the code shape. Position labels should be "#N" when an entry's End equals the previous limit and "#a - #N" otherwise. The progress label should use min(required, max user points). completedIcon should be active exactly when max points reach the requirement. The scroll Y for a progress list with some completed levels should equal the clamped value described above. With no completed levels, the scroll position should be left untouched.